Two problems show up in the BDD encoding of DedAn models. First, the number of bits reserved for service codes is sized by how many services a server type declares. Indexed services, which take one code per index, are not counted per index, so the variables can be too narrow to hold every code. Second, an agent whose start message names a server/service pair that none of its actions refer to ends up with no encoding for that message. Both cases should encode correctly, so models with indexed services, or agents whose start messages appear in no action, can be built and checked.

Right now the width of the `stan` variables comes from `variablesCount(maxStateNr + 1)`, where `maxStateNr` is the largest `services.Count` over all server types. That counts each service declaration once. The comment I'm adding says an indexed service takes one code per index, so a server with a few indexed services can need many more codes than it has declarations. The bits then overflow. The fix is to total the codes per server type, counting each service as `service.count`, or as 1 when `count` is 0 (unindexed), and take the maximum of those totals. The +1 for code 0 meaning "no service" stays as it is.

The second issue is in how each agent's messages get built. `servMap`, `serviceMap` and `messageMap` are filled from the messages its actions name, and `bddMessages` collects those messages. The start-message code that follows probably looks the start message up in those maps. It fails, or ends up without a coded entry, when the start pair appears in no action. Rather than make the start-message code deal with a missing entry, I'd rather fill the gap first.

So before the start-message loop, I go over `bddAgents` and pick the instance the same way that loop does: index 0 when `agInd` is 0, otherwise `agInd - 1`. If `messageMap` already holds the key `iniServer + "+" + iniService`, I skip the agent. Otherwise I split names and indices with `ExtractNameInd` and create any missing `BDDserv`/`BDDservice` entries, using the global codes from `serverMap` and its `servicesMap`. I build a `BDDmess`, store it, and OR its message, with `selMessage` quantified out, into `bddMessages`, just as the action-derived messages are presumably added. I create server and service entries separately because either one may already exist from other actions even when the pair does not. I need to check that `serverMap[ini.iniServer].servicesMap` is keyed by the full indexed service name, as I assume here.

Tests should cover two cases. One is a server type whose indexed services need more codes than it has declarations, checking that the variable width holds the highest code. The other is an agent whose start message appears in no action, checking that the model builds and its initial state includes that message.